When curves are picked as an open boundary in the add-operation dialog, they are meant to switch to the configured open-boundary colour so the user can see what has been selected. Clearing the selection should give each curve back the colour it had before. This behaviour needs to be pinned down so that open boundaries show their state correctly and do not leave the part recoloured.

With the open option selected, the dialog's Set_Close_Opened_BoundaryByGivenCurveTag takes the picked curve tags and fills Module_NX_CAM.TheSingleOpenCurve and OpenDriveCurve. ClearLastSelectDriveCurve is meant to undo that selection. What I need to be sure of is that the open path really paints every curve with Comput.TheOpenColor and remembers each curve's own colour, so that clearing can put it back. If the original colour is never stored, or the open path is skipped on clearing, curves stay in the boundary colour after the user backs out. I probably need to look at how the closed path saves and restores colours and make the open path work the same way, keeping the saved colour for each curve and not one value for the whole set.

The test builds three separate lines in a fresh work part and colours each one 7. It sets TheOpenColor to 6 and calls both private methods through Invoke with RdbOpen checked. It checks that both arrays have length 3, that every line reads 6 after selection, and that every line is back to 7 after clearing. All three curves are checked so that an off-by-one in the loop, or a restore that only touches the first curve, fails the test.